The client networking code has fallen out of step with the shared core and net types it uses. Movement steps, the world's "feel" query, arrow news kinds and the socket manager's setup have all been reshaped, and the server side is being moved over to the new shapes. The client should follow the same shapes so the solution builds again. Remote body speed, interpolation, physics feel and arrow spawning must work as they do today. Client and server also need to agree on which arrow news means a freshly shot arrow.

The client reads a tick from each movement step in two places. One is where it derives a remote body's speed from the last two steps. The other is where it finds the pair of steps around a tick and blends between them. Both use a field called Step, and the step record now carries that tick as Id. I only need to swap the field in those spots; the arithmetic stays the same. That covers the bounds check on after against steps.Count, the Math.Max and Math.Min clamps, and the "to > from" guard before blending. The feel query now returns its result through an out parameter instead of ref. The local felt is still default-initialised, which does no harm, and look.Gravity, Drag and Push are still scaled by 65536.0.

Arrow handling has a fragile spot. Hear compares news.Kind against ArrowKind.Made by casting both to byte, which quietly depends on two enums sharing a numeric value. The server now sends ArrowNewsKind.Shot both for place or animal shots and for player launches. So the client should compare against ArrowNewsKind.Shot directly rather than keep the cast, and this also stops the client and server drifting apart again.

The net manager setup no longer takes DrivenClock or SeedSimulation, matching the server's setup. Driven mode is still chosen by calling StartInManualMode(0) when driven is set, so that part holds. One effect is that the seed no longer makes simulated loss and latency repeatable on the client. The seed parameter is probably left unused, and whatever passes it needs a look.

Tests should pin down three things. Speed must come from the difference in step Id between the last two steps. Interpolation must pick and blend the right neighbouring steps for a tick. And a Shot arrow news must create the arrow on the client only when its id is new and its item is known.